The update check and update download have the FTP server address hard-coded in several places: the Acount form, startup and the ribbon. If the server moves, the program has to be rebuilt. The update server's base address should be configurable in one place and used everywhere.

In the Acount form's BarButtonItem2 handler, the host is written as a literal twice: once for the Version.txt check (host4) and again for Version.zip (host). The startup check and the RibbonClass update path repeat the same literal inside their DownloadFile calls and DownloadPAth strings. Changing servers means editing every copy and hoping none is missed. I'll read the base from a single application setting, My.Settings.UpdateServerUrl, and keep the directory and file names as they are. A shared constant would still need a rebuild, so a setting fits better.

The setting has to exist in the settings designer with the current address as its default. Because the code joins it to "Update Manager/..." with nothing in between, the value must end with a trailing slash. A test should check that the URLs built for Version.txt and Version.zip are the same as before when the default is used. The space-to-"?" replacement in the ribbon's DownloadPAth now applies to the setting's value too, so a base containing spaces would be altered.